The form tests simulate a button click by spelling out the event-handler call each time, passing a null sender and EventArgs.Empty. This boilerplate is repeated across many test files. One test class, AdministracionTests, even keeps its own private copy of the reflection helpers so its calls stay short. The aim is one shared, plainly named way to "click" a form's handler. Tests should then read as user actions, and the per-class reflection copies can go.

Right now every test outside AdministracionTests that presses a button calls Forma.Llamar(f, "btnX_Click", null, EventArgs.Empty). That is generic reflection invocation with the sender and args hand-supplied. AdministracionTests goes further and duplicates Campo and Llamar privately. It carries its own BindingFlags constant, and its Llamar quietly substitutes null and EventArgs.Empty when it gets no arguments. That implicit default is the real need. A click is the common case, but hiding it behind an empty argument list makes Llamar ambiguous for parameterless methods like Validar. I'd rather add a separate Clic helper on the shared Forma class that always passes null and EventArgs.Empty. Llamar then stays a literal invoker for calls like Llamar(f, "Mover", false) and Llamar(forma, "Cargar", id).

Then I replace every click-style Llamar call with Clic(f, "btnX_Click"). In this file that covers btnAsignar_Click, btnDesasignar_Click and the btnBuscar_Click calls. I do the same in the sucursal, canal, proveedor and order test files. In AdministracionTests I delete the private helpers and import Forma statically. Validar there becomes a call through the shared Llamar with no extra arguments. That only works if the shared Llamar passes no arguments when none are given, so I need to check how it handles an empty params array. The existing assertions stay as they are and should pass unchanged. If they pass, that shows Clic behaves like the old explicit invocation for these handlers.